Exporting chat sessions is unreliable. Re-exporting a visitor who was exported before fails for that session and lands in failid.txt. Visitors whose names only differ by punctuation or non-Latin characters also collide and fail. The export's success count never goes up. An exception during an export or a history read can leave the shared lock held, which freezes later exports and history queries. The tag, visitor and work-order handlers return before their UI-thread work has finished. Exports should succeed on repeat, give each visitor a distinct name, report real counts, and always release the lock.

ExportChat waits on X4ymxGffoUP.sync and then enters it. Nothing guarantees the lock is released if an exception reaches the outer catch. The history-paging method has the same problem: it calls sync.Enter, reads DataTable_Histories with direct casts like (string)row["ip"], and only then calls sync.Exit. A bad row throws past the Exit. In both places a single failure leaves the lock held for every later caller. I'll record in a local whether ExportChat actually entered the lock and release it in a finally, because the throw for an empty result is reached without the Enter. The history read gets its own try/finally. I still need to confirm there is no separate Exit further down in ExportChat's body, or the finally would release twice.

The per-session failures come from Dic_visitorname. The visitorid is added with Add, so any id registered by an earlier export throws ArgumentException. That exception goes to the per-session catch and the id is written to failid.txt. Re-exporting is a normal action and should simply refresh the entry, so I'll assign through the indexer for the id key. I'll keep Add for the name key on purpose: a name collision there is a real error, and the comment should say so.

Name collisions are more subtle. The loop tries the bare name, then name2, name3 and so on up to 1000, and tests each raw candidate against the keys. The key that actually gets stored is built afterwards. That code strips everything except ASCII letters and digits, and if the result is empty it appends the counter. So "Ann!" passes the check, becomes "Ann" and then throws on Add if "Ann" already exists. A name made entirely of Chinese characters strips to nothing and ends up as a bare number. I'll add a small private helper that builds the stored key for a given name and counter, and the loop will test that instead. It has to match the later stripping exactly: regex-strip non-alphanumerics from name plus n when n is above 1, and fall back to n when the result is empty. The cap of 1000 and the fallback of using the last candidate stay as they are.

The successCount variable is declared but never incremented in the per-session try, so the reported total is always zero. Incrementing it at the end of a successful iteration fixes that. Failures still go through the catch and the fail counter.

The tag, visitor-id and work-order handlers marshal onto the UI thread with BeginInvoke, so they return before the work has happened. Whatever the caller does next may see stale state. Switching to Invoke makes each call finish before returning. The risk is a deadlock if the UI thread is ever blocked waiting on the calling thread, so I need to check where these handlers are called from. They are probably called from the browser's callback thread, not from the UI thread itself.

Tests should cover several cases. Export the same session twice: the second run must not log to failid.txt and must replace the id entry. Export visitors named "Ann" and "Ann!": they should get distinct keys. Export visitors whose names strip to empty: they should get numbered keys. The success count should equal the number of sessions exported. After forcing an exception mid-export, or a bad row during paging, a second call should still get the lock. And each of the three handlers should have finished its UI work by the time it returns.